Launching the configuration editor in mode 2 does not open the configuration that is passed in. The arguments are read from the wrong positions: the catalogue path is taken from the country slot, and the configuration file is never used. Mode 2 should accept the same argument layout as modes 0 and 5 (country, catalogue, configuration, protect, application, revision, number), open that configuration, and save it on close.

In CnfTools' mode 2 branch, the call is oCdll.run(args[1], args[2], bUpService, args[4], args[5], uCSVExportRowLimit), and the limit is parsed from args[6]. The existing comment already admits the problem: args[4] serves both as the bool flag and as a string argument, and args[3], the configuration path, is never read. Under the layout used by modes 0 and 5, every string argument in this call is one slot too early. So I shift each of them up by one: catalogue and configuration come from args[2] and args[3], the application and revision from args[5] and args[6], and the number from args[7]. bUpService stays parsed from args[4]. I update the comment to describe the shared layout. Writing a separate argument parser for mode 2 is not worth it, because the layout is identical to the other modes.

For the test, the existing editor-mode test only covers mode 5. I turn it into a theory over "5" and "2" with the same argument array. It asserts that the tree shows "Station one/Slot 1", which shows the right configuration was loaded and saved. The test's comment should say that mode 5 additionally uses the engineering tool's folder. I have not confirmed from the code whether mode 2 does, so that still needs a look.